In the interactive Rhino command, switching to a category with no elements, or to an element with no properties, can leave the previous category's element or the previous element's property still selected. That stale pick can then be used. Each switch should drop the old selection, so an empty pick ends the command as a Failure.

When the user changes category in the option loop, the code reloads names with category.GetElementNames() and only assigns element and property inside the branch where elNames.Count is greater than zero. If the new category is empty, element and property keep whatever the old category held. The same holds when the element changes: property is set only if the new element yields one, so an element without properties inherits the old property. Later code probably acts on those variables, so the command can work on something that belongs to another category or element instead of failing.

The simplest fix is to clear element and property right after the category switch fetches new names, and to clear property before TryGetElement runs in the element-switch path. I prefer this to adding else branches at every place they get assigned, because a reset up front covers every path. A test should pick an empty category, and separately an element with no properties, after a valid selection, and expect Failure.